In the tutorial overlay, the `SetVisual` parameter called `visible` only decides whether the spotlight hole is cut out. It does not decide whether the overlay itself shows. Callers reading the signature could think they are hiding the whole overlay. Rename it so its meaning is clear, with no change in behaviour.

Right now `SetVisual(Rect hole, bool visible, float opacity, float featherLocal)` stores `visible` straight into `hasHole`. Whether the overlay draws at all is controlled by `Opacity`: the comment in `OnPopulateMesh` says a fully transparent overlay emits no geometry. So the name `visible` suggests the wrong flag. I'm renaming the parameter to `showHole` so it matches the field it sets. I'm not renaming `hasHole` or the public properties, because only the parameter name is misleading. The rest of the body stays the same: `Opacity` is clamped to 0–1, `feather` is floored at .1, and `SetVerticesDirty` is still called.

This fits with similar renames in the tutorial code, such as `concise` becoming `panelWidth` and `act` becoming `hud`. C# callers that pass this argument by position are unaffected. Any caller that uses the named argument `visible:` would break, so I still need to check the call sites. No behaviour changes, so the existing tests are enough. At most, a test could confirm that `Hole` and `Opacity` keep the values passed in.